The adapter service's error handling no longer compiles. It refers to its error-message keys through the old resource class path, `Resources.OM_OMAdapterServiceImpl_...`. Those entries now belong to a `Strings` class inside the `Resources` namespace. Looking up adapter kinds, resource kinds or API adapter instances should keep raising the same localized errors, and the project needs to build again.

In each of the three lookups, the service catches any exception and passes it to `_client.OmErrorService.ConvertException`. The key it passes is built with `nameof(Resources.OM_OMAdapterServiceImpl_GetAdapterKind_Error)`, with matching keys for GetResourceKind and GetApiAdapterInstance. The new connection service file imports `EvteTo.VimAutomation.vROps.Impl.Resources` as a namespace, so `Resources` is probably no longer a class with those members. The entries most likely now sit on a `Strings` class, and the current member accesses will not resolve.

Because `nameof` yields only the last identifier, qualifying each access as `Resources.Strings.OM_...` leaves the runtime key string unchanged. ConvertException should therefore still find the same message. I will not replace these with string literals, because `nameof` keeps the compile-time check that each key exists. Other services that use the same `Resources.X` form probably need the same update, and I still have to search for them.

A test should make each lookup fail and check that the converted exception carries the expected key or message text.